ErrorLogger offers about two dozen differently named methods that all do the same thing, and callers pick among them inconsistently. This makes the logging code harder to read and search. Callers should log through the one real entry point so the redundant names can be dropped.

In this file, one catch block calls ErrorLogger.LogWithState, passing this, sender, args, skin and appearance. Two others call LogHandler with this, sender and args. Each block then rethrows with a bare throw. Both names are one-line forwarders that hand their params object[] straight to Log. Calling Log directly therefore writes the same values in the same order and keeps the same rethrow. Behaviour does not change. I could mark the aliases obsolete instead of removing them, but they add nothing, so I am deleting the unused ones. I am keeping the few names that other callers still rely on.

Removing an alias breaks every call site that still uses it. Before I delete LogWithState, LogHandler and the rest, I need a project-wide search for each of them. Null arguments in the params list still bind as before. A test should pin down two things: an exception thrown inside these handlers still produces one log entry with the same values, and it still reaches the caller with its original stack trace.